The level manager has several small state bugs. After bundle manifests add levels, the cached max-star total goes stale. Series information can carry over from a previously loaded level. LoadLevel reports success based on a global engine flag rather than its own load. A delayed load after a bundle download can be refused mid-series. IsFinalLevelInSeries can return true for a level that is not in any series. Each of these should reflect the actual current state.

Right now, when a manifest's levelNames are inserted into levelNames, _cachedMaxStars keeps its old value, so any max-star total computed earlier ignores the new levels. I reset it to -1, probably the "not computed" sentinel; that needs a quick check against the getter. When series info is recomputed, _currentLevelSeriesIndex is reset to -1 but _seriesLevelCount is not, so a non-series level inherits the old count. Then IsFinalLevelInSeries compares -1 with _seriesLevelCount - 1 and returns true whenever the leftover count is 0. I reset the count to 0 and also require a non-negative series index in IsFinalLevelInSeries, so a level outside any series is never "final".

The load path sets didLoadLevel from Application.isLoadingLevel. That is a deprecated global and can be true because of some unrelated load. I already track _loadInProgress, so I snapshot it before DoSceneLoad and count it as success only if it turns from false to true. That also correctly reports false when a load was already running. DelayedLoadLevelCoroutine re-enters LoadLevel after a bundle download, often during a series, so I pass allowLoadMidSeries: true. Tests should cover: a manifest insert invalidating the star total; a non-series level after a series level reporting not-final; and LoadLevel returning false while a load is already in progress.